Tests that need a Grasshopper canvas each build their own document editor. Creating a second editor in the same process re-raises CanvasCreated for plug-ins that are already loaded, which restarts their expiry check. The tests should share a single canvas, and documents shown on it should also be registered with the document server, the way opened documents are.

Right now the Hops edit test creates `using var editor = new GH_DocumentEditor()` and assigns `Instances.ActiveCanvas.Document` directly. The import tests do the same with their own editor and a private `Canvas` helper that adds the document to `Instances.DocumentServer` before setting it on the canvas. So every test brings up a fresh editor. Each one after the first raises CanvasCreated again for plug-ins loaded earlier, and that restarts their expiry check. The Hops test also skips the document server, which real opened documents never do.

I'll put one helper on the shared `Ui` class, `Show`. It creates a `GH_DocumentEditor` only when `Instances.ActiveCanvas` is null, adds the document to the server, sets it on the canvas, and returns it. Then I remove the per-test editors and the private `Canvas` helper, replace their calls with `Ui.Show`, and drop the now-unused `Grasshopper.GUI` usings. The editor is no longer disposed at the end of each test, because it has to outlive them. A test should still pin down that editing a selected Hops switches the canvas to the Hops definition.